The monitor control library's message dialogs are requested by window kind rather than by what the message means. Confirmations that export and import succeeded, warnings that the configuration file is write-protected or that an MIntellimark 2 drive is selected, and the abort confirmation should appear as information, warning or question dialogs. This keeps each message's severity and icon consistent with the rest of the application, and the calls should use the dialog types the message window service accepts.

Today this file passes DialogType.MessageWindow for the export-successful and import-successful notices. It passes DialogType.CancelWindow for two cases: when writing the configuration file fails because it is write-protected, and when device drives are found after MIntellimark 2 is chosen. Elsewhere in the library the transparency check uses DialogType.OK and the abort prompt uses DialogType.Message. These names describe a window style, not the nature of the message. The service's DialogType probably expresses severity now, so the old names either no longer resolve or pick the wrong presentation.

I map each call by meaning. Success notices become Information. The write-protected file and the drive selection become Warning. The transparency notice becomes Information, since it only tells the user something and offers OK. The abort prompt, which asks with Yes/No, becomes Question. I could instead keep the old names as aliases on the enum, but that would preserve a vocabulary that says nothing about severity. Each DialogConfiguration stays exactly as it is: the language-string keys, the empty detail strings, the GUIDs and the button arguments. That includes the trailing arguments on the MIntellimark warning. Only the first argument changes.

I still need to search the project for any remaining uses of MessageWindow, CancelWindow, OK or Message as DialogType values, so nothing is left on the old names. A test should check that each of these paths requests the expected type. It should also check that the dialog GUIDs and button sets reach the service unchanged, so any suppression or "don't show again" state tied to those ids keeps working.